Three problems with the audio manager's playback and volume handling need fixing. Changing the master volume sets the two ambience players to full volume, so they lose their 0.7 balance until ambience is changed again. Requesting a sound whose clip cannot be found makes the positional and static play methods throw, after the string overloads have already logged the missing clip. One-shot sounds are destroyed after the clip's nominal length, which cuts off slowed-down sounds and leaves sped-up ones lingering. A missing clip should simply play nothing, and lifetimes should follow the actual playback speed.

Right now SetVolume clamps the value into currVolume and writes it straight onto every registered source. That includes bgaPlayer and bgaPlayer2, which ChangeBGA and ChangeBGA2 scale by 0.7. So any volume change pushes the ambience up to full level until one of those methods runs again. The fix is to keep the same loop but apply 0.7 when the source is one of the two ambience players and 1 otherwise. I don't want a separate per-source factor table, because those two players are the only special case, and the constant should match what ChangeBGA and ChangeBGA2 already use. The existing note that SetVolume throws when the list was never created stays as it is; this change doesn't address it.

The three AudioClip methods, the emitter Play, the point Play and PlayStatic, each read clip.name before doing anything else. In PlayStatic that happens inside the GameObject.Find lookup. A null clip therefore throws a NullReferenceException, even though the string overloads have already reported the missing name. I'll return null at the top of each method, before any GameObject is created, so a missing clip leaves nothing behind in the scene. Returning null matches what callers already get when they have nothing to control. Callers that use the returned AudioSource, for example to stop a loop, probably need a check to confirm they handle null.

For lifetime, Destroy(go, clip.length) ignores pitch. A clip at pitch 0.5 plays for twice its length and is cut off halfway, while one at pitch 2 lingers after it finishes. I'll divide the length by Mathf.Abs(pitch). The absolute value matters because a negative pitch plays in reverse at the same speed and would otherwise give a negative delay. A pitch of exactly zero makes that delay infinite, so such a sound is never cleaned up. I still need to check whether any caller can pass zero. Looping sounds are unchanged and still belong to the caller.

Tests should cover four things. After SetVolume(0.5), the ambience players read 0.35 and other sources read 0.5, and an input of 1.4 still clamps to 1. Each AudioClip overload returns null for a null clip and creates no "Audio:" object. A non-looping sound at pitch 2 is destroyed after half the clip length. A negative pitch produces the same positive lifetime as the matching positive pitch.